The HTTP/SSL port page accepts the same port twice as long as the two entries are written differently, for example "80" and "080". It also does not treat empty port fields as missing. Both ports should be required, and the duplicate check should compare the numbers, not the text, so the bootstrap never ends up with clashing ports.

Right now Validate compares HttpPort and SSLPort as strings. Text such as "443" and "0443" differs as a string, so the duplicate message never shows, even though both parse to the same port. The properties carry only Range(1, 65535). An empty value probably passes that attribute, because the range check usually skips null and empty input, which leaves a blank port looking valid. I'll add Required to both properties. Then I'll compare the values after Convert.ToUInt16. The duplicate branch runs only after the invalid-port branch, so at that point both values should be numbers within 1 to 65535 and the conversion cannot fail. The doc comment needs updating to say this.

There is a related problem in the shared base class. HasErrors counts dictionary entries, and a valid property probably keeps an empty entry, so HasErrors has to look only at non-empty error lists. Tests should cover "80" against "080" being rejected, blank ports failing, and a valid distinct pair passing.